When the high-score table holds twelve saved entries, opening it from the menu hangs the game: nothing more is drawn and the player can never get back. Anyone with a full table is stuck. The table should show all twelve rows and still let the player return to the menu, with a test that fails instead of hanging.

The high-score screen draws each entry of GameSystem.HighScores by name and points. Inside that loop, `if (i == 11) i = 0;` sends the index back to the start on the twelfth row. With fewer than twelve entries the check never fires. Once a twelfth entry exists, the loop can never end, so the draw call never returns and the screen freezes. The check was probably meant to stop after twelve rows, so I am changing the reset to a `break`. Rows 0 to 11 still draw, and a longer list is capped at twelve. I could rewrite the loop bound around the count, but `break` keeps the fix small and keeps the same cap.

The test in this file serializes twelve HighScore rows straight into SaveFile. It then drives the menu down to the table, draws it, and backs out. Because the bug is an endless loop, I run the simulation through Task.Run and wait at most a minute, so a regression fails with "the table hangs" and does not stall the suite. That needs System.Threading.Tasks. The test checks that the last two rows appear together on one line, "| Row11 | 89 | Row12 | 88", and that the output ends at the menu.